The location map view does not always show what the game would show. When a location has layer 1 disabled, its layer-1 tiles are still drawn, both on a full redraw and when a tile is painted onto the map. A full redraw can also leave old pixels behind. If a tile's subtile is changed from priority 0 to priority 1, the old priority-0 graphic stays under the new one. A freshly opened map does not show it. Clicking or dragging at the right or bottom edge of the map can also look up a tile outside the map. Redrawing or editing a map should give exactly what a newly built map gives.

The compositor builds each 16×16 tile from four layer buffers: L1Priority0, L1Priority1, L2Priority0 and L2Priority1. There are three paths. The mainscreen path does colour math. The no-subscreen path copies every enabled layer so there are no gaps. The subscreen path fills the subscreen buffer. Each layer is gated by the priority set's MainscreenL1/SubscreenL1 (or L2) flags and by the editor's state.Layer1 or state.Layer2 toggles. Nothing consults the location's own disable-L1 setting. A location that hides layer 1 in the game still shows it here.

The check belongs in the compositor, on every L1 branch. That means both priorities in the mainscreen path, both copies in the no-subscreen path, and both subscreen draws. I could instead blank the L1 buffers whenever the setting is on. That would be fragile. A single-tile edit would write fresh L1 pixels back into the buffers, and turning the setting off would need a full rebuild to recover them. Gating at composition time means a later tile paint goes through the same branches, so it is hidden as well. It also means the mainscreen colour math for L1 is skipped, because that math sits inside the same block. The subscreen has to be gated too. Otherwise L1 would still blend in through the subscreen when it should be gone altogether.

The stale pixels come from RedrawTilemap. It clears only L1Priority1 and L2Priority1 before it rebuilds. Drawing presumably writes only opaque pixels, or only into the buffer for the tile's own priority. So a subtile that moves from priority 0 to priority 1 leaves its old image in the priority-0 buffer. That image then shows through any transparent parts of the new tile. A freshly built LocationTilemap starts with zeroed arrays and does not have this problem. The fix is to clear all four buffers at the top of the redraw with Array.Clear. Reallocating them would also work, but the arrays are already the right size, and other code may hold references to them. That still needs a look, so clearing in place is the cautious choice.

The coordinate lookup around line 883 clamps negative x and y to 0. But it clamps values at or past the width or height to exactly Size_p.Width or Size_p.Height, and then divides by 16. That gives a column or row one past the last tile. It probably indexes out of range or wraps to the next row. Clamping to width − 1 and height − 1 keeps the result on the last tile. Negative and in-range values behave as before.

I need to confirm that the location object the compositor reads is the same instance the UI toggles. If it is, flipping the setting and redrawing is enough. The only other changes needed are in the test fixture. The tileset has to be kept in a field so a test can edit its bytes and redraw it.

The test should check the two behaviours directly. First, it sets tile 1's subtile 0 to a blank graphic with the priority bit (0x2000 at byte offset 8 of the first tileset). It redraws the tileset and the tilemap, then asserts that the pixels equal those of a brand-new LocationTilemap. Second, it sets DisableL1, redraws, and snapshots the pixels. It then paints an L1 tile with SetTileNum at a known position and asserts that nothing changed. The clamp fix is worth a small edge-case test at the exact width and height if that lookup can be called directly.